In the category-result handling of the activity's result callback, the returned intent is copied into a local variable named `Intent`. That name shadows the Android `Intent` type and makes the block harder to read. The extras should be read straight from the `data` parameter instead, and the behaviour should stay exactly as it is now.

When a result comes back for REQUEST_CATEGORY with Result.Ok, the handler assigns `data` to a local called `Intent`. It then resets SearchHint and SearchParam to empty strings. Next it reads INTENT_SEARCH_HINT, INTENT_OFFER_SEARCH_TYPE (defaulting to Latest) and INTENT_SEARCH_PARAM if each is present, and finally calls Initialize. The local adds nothing because it is just an alias. Its name collides with the Intent class, so anyone reading `Intent.HasExtra` could take it for a static call. It could also interfere if someone later wants to construct an Intent inside this block.

I'll delete the alias and use `data` directly in every HasExtra and Get*Extra call. Renaming the local to something neutral would also work, but a second name for the same reference is pointless. The order of the reads, the resets and the Initialize call all stay as they are. If `data` were null, the old alias would have failed on its first use just as `data` does now, so null handling does not change. It still needs a check that nothing later in the method relied on the local. A test should confirm that the three extras still fill SearchHint, OfferSearchType and SearchParam, and that a missing hint or param leaves them empty.